Only the text-file path of the attendance import ("ورود کارکرد از فایل حضور و غیاب") has a test. The Excel path is skipped, and the note on that test says it reads through OLE DB, which Mono lacks. Importing an advance request's rows from an Excel sheet is also untested. Now that workbooks can be read in the test setup, both features should be covered end to end. A test should start from a real .xlsx file and check the work time or advance amounts that get saved, so that regressions in these Excel paths surface.

The existing attendance test does everything inline. A local `fill` lambda types a format into `frmInsertUpdateTypeImportFileKarkard`: number, name, separator, sheet, the date and time formats, one header line, and the three columns personnel code, days worked and overtime 1 in hours. It then clicks OK. Next it opens `frmPayMohasebeHogug`, picks the format by its `NameForm`, points `txtFileName` at the text file and clicks `btnReadFileKarkard_Click`. It checks that `lblInform` says four persons were read and that running the month for 91601 to 91602 reports two persons saved. Last, it queries `tbl_pyKarKard` directly. Its summary says the Excel format reads through OLE DB, which Mono lacks, so it is left untested. The Excel work is now readable in tests, so that sentence is no longer true and the gap can be closed.

I want an Excel attendance test that goes through the same steps as the text one. To avoid copying them, I'll pull the format entry, the import-and-save run and the `tbl_pyKarKard` query out into helpers. The text test keeps its two behaviours: a format with an empty separator is refused with "جدا کننده وارد نشده است" and no format file is written, and a format with a comma saves cleanly. The query helper should take the code prefix as a parameter (a LIKE on prefix plus %) rather than building the SQL from strings.

For input I'll write real workbooks with ClosedXML instead of handing the grid a prepared DataTable. That way the OLE DB read sees typed cells: codes and days stay numbers, and the HH:MM overtime stays text. A small helper can write a one-sheet workbook to the temp folder under a random name. The Excel attendance format uses "EXCEL" as its separator and names the sheet "Karkard". The header row and two persons, 93701 and 93702, should end up saved as 28 days with 12.5 hours and 31 days with 0.75 hours. The text test uses the same values, so a difference in results points at the Excel reading. I won't assert the "read" message there, only the saved message and the stored rows. The test has to delete both the `.frm` format file under the report folder and the workbook, even if it fails.

The advance request import reaches the dialog through `GridViewFennotro.ImportFromExcel`. In the test, the dialog is handled in the run's dialog callback. I'll set `txtMasirExcelFile` and invoke the non-public `ImportToGrid` and `FetchPropertiesColumnsFromText` the way picking a file would. Then I click OK, save the request, and filter the list to year 1405 with the month box's index 1. The expected listing is one request named "مساعده اکسل 938" with two rows totalling 3,500,000. The sheet gets an extra "ستون دیگر" column, which pins down that a header with no matching grid column is ignored rather than failing. The dialog outlives the callback, so I'll keep a reference and dispose it in the finally block.

One edge case needs a code change, not just tests. The dialog's copy loop in GeneralFRM.Forms makes each row current. On Mono a bound grid then adds a new row, and the loop would copy that empty row too. The loop should skip `DR.IsNewRow` before touching it. Otherwise the request would probably get a third, empty row and the count of 2 would fail.

Other Excel tests elsewhere (assets, sales file, voucher import) probably move from hand-built tables to workbooks too, and their comments about Mono lacking OLE DB should be updated to match. The new tests should pin down the stored values, the saved-count messages, and the row count and sum in the advance list.